Loading the "MainMenu" scene yields an empty world, with no orbs, panels or hands, so the menu cannot be exercised or tested the way a player uses it. I want the main menu built properly as a registered scene. The "Network 2", "TutorialV2" and "TutorialTest" scenes should get their own named builders too, even if those stay empty for now.

Right now Register wires "Splash" and "The Arena" to real builder methods, but "MainMenu", "Network 2", "TutorialV2" and "TutorialTest" are each registered with an empty lambda. Loading any of them does nothing, so a test that loads "MainMenu" and looks up PlaySphere or ConfirmRing has nothing to find. I'll give each scene a named static method on the partial Scenes class and register that method instead of the lambda. That matches how Splash and Arena are already done, and it lets the scenes be split across files.

MainMenu is the real work. It sets up layers, the BGM/SFX/RFX managers, spells, panels and the player rig. The network and tutorial builders, NetworkMatch, RobotTutorial and OldTutorial, stay empty for now, so their behaviour doesn't change; only the names do. Tests should load "MainMenu" and check several things: pointing at an orb highlights it and triggers haptics, pressing the trigger takes the orb, confirming an orb in the ring works, and the settings sliders respond.